A device's status changes and connection events should be kept as a history that can be queried per device, for example by serial number. Repeated reports of the same status should not clutter the history; only actual changes matter. Each connection entry should show which device it belongs to by name. Without this, operators cannot reconstruct when a device went online or offline, or when it connected.

Recording a status for a device and logging a connectivity event each need to leave a row that a history query can read back. A filter written against Devices.SerialNumber then has to resolve, so both history queries probably need to join the device table. The connectivity history also has to return the device's friendly name, DeviceFName, next to the status. I still need to check how AddDeviceStatus writes today. If it appends a log row on every call, a device that reports Online twice gets duplicate entries. I would rather compare against the device's most recent logged status and write only on a change than deduplicate at read time. Collapsing at read time would leave the table growing with noise and would make every reader repeat the same logic.

The test should pin this down. It adds one device and reports Online, Online, Offline. The status history filtered by serial number must then be exactly Online then Offline, in that order, so the ordering of the query matters too. It also logs one connection and expects "Gate Connected" from the connectivity history, which proves the join and the device name. The test checks that the error message stays empty after the adds and after the connectivity query.